The server's version number appears in several places: the start-up log line, the footer label, the About dialog and the "up to date" message from the update check. Only the update check reads the version constant. The other four have "1.0.5" typed in as literal text. So every release needs the same number edited in five spots, and a missed spot makes the UI or log report a version that differs from the one sent to the update service. All of these places should show the single configured version, so that bumping it once updates everything.

Today MainForm declares a private const AppVersion set to "1.0.5" and passes it to _updateService.CheckAsync. The doc comment on that constant even warns that the start-up log, the footer, the About text and the up-to-date message write the version as literal text and do not follow it. Those four strings each embed "1.0.5" directly: the _logger.Info message after RefreshPrinterList, the _footerLeftLabel.Text assignment, the body passed to ShowSimpleDialog in ShowAbout, and the MessageBox text shown when CheckAsync returns null and the check is not silent. The cause is plain duplication. Nothing ties those strings to the constant.

I will keep AppVersion as the single source and build each of the four strings from it. For the log, footer and message box, interpolation reads naturally. For the About body I will append AppVersion to the existing literal, which leaves the long sentence easy to scan. I could read the version from assembly metadata instead, but that would change where the number comes from and could disagree with what the update check sends. Routing everything through the constant the update check already uses keeps the reported and checked versions identical by construction.

The wording must stay exactly as it is now. The footer keeps its "v" prefix and the "ⓘ" and "•" characters. The log keeps "RemotePrint Server … started." The up-to-date message keeps "RemotePrint … is up to date." The About text still ends with "Server version " followed by the number. Because AppVersion is a const string, interpolation and concatenation produce the same text as before for "1.0.5". The doc comment must be rewritten, since its warning about literal copies will no longer be true.

A test, or a quick manual check, should change AppVersion to another value and confirm that the log line, footer, About dialog and up-to-date message all show it. The update request should carry the same value. Outside this file, other places such as project or installer metadata probably also hold a version number; those still need a look, but they are out of scope here.